On the favorite-coordinates dialog, the friend tab that is never shown gets filled with data while it is still hidden, before its adapter is enabled. That fill throws and leaves the list stuck in an unfinished fill state. Hidden lists should wait until they are first shown.

Today the list view's adapter setter clears isInitialized, and OnEnable initializes the adapter whenever one is set and not yet initialized. The refresh path calls Initialize(onComplete) whenever there is no start position, even when the list's GameObject is inactive. The adapter set while hidden is often a component added later to the list node. On first show, its OnEnable runs after the list's, so the list fills against an adapter that is not ready. The fill throws, and fillDataRuning stays true. I plan to record whether the adapter was set while inactive, and in that case wait until Start before initializing. Start marks the view as started and reuses OnEnable. Refresh should skip Initialize while inactive.

The subclass with its own private Start has to become an override and call base.Start, or the base Start would never run. Adapters set while active keep initializing in OnEnable as before. The test extends the delete flow: after deleting from the enemy tab, the friend list view's fillDataRuning must be false.